Every launch helper in the test harness needs to start a session with the statics a fresh process would have. Today that reset is written out twice: once in GamePlay and once in Saved. Each copy zeroes the closed-run counter and clears Collision_Test's tunnel state separately. The two copies can drift apart, and a new launch path could easily miss one of the resets. That would let a run that ended inside a tunnel leak into the next test. The reset should be defined once and used everywhere.

Right now GamePlay and Saved each set gamelogic_engine.show_fulladscounter to 0 and then call NewProcessTunnels. That helper walks the static, non-literal, non-readonly fields of Collision_Test by reflection and sets each one to its default. So "what a new process looks like" lives in two places, and only half of it has a name. I'll move the counter reset into the helper. I'll also rename it NewProcess, so the name covers every static it restores, and have both launchers call only that. Both callers always did the two steps together, so merging them changes no behaviour.

Extending the reflection to all of gamelogic_engine's statics is the other option the code hints at. I won't do it: that class probably has statics a new process would not leave at their type's default, so one explicit assignment is safer. Any other Launch method that builds a Session without this reset still needs a look. A test should check that a session from either GamePlay or Saved starts with the counter at 0 and no tunnel state, even after a previous test ended inside a tunnel.